Editing the building, tier and corner grids in the building info form is fragile. Each cell value is pushed through text and parsed back as a double on every change. A cell that already holds a number can lose digits or fail to parse, and an empty cell throws. Grid edits, including ones driven from automated tests, should store the cell's number in the building model as-is.

The three grid-change handlers copy every row back into the model on any cell change. They pass the cell's `Value`, which is an `Object`, straight to `Double.Parse`. That call only compiles because of loose typing. When the cell holds a boxed Double or Decimal, the value is first turned into a string and then parsed again. The string step can drop precision, and it makes the result depend on how culture formatting and parsing happen to agree. When the value is `Nothing`, `Double.Parse` throws. This affects `building.Base`, each tier's `Height`, and each corner's `X` and `Y`.

I'm switching these four reads to `CDbl`. It converts a boxed number directly and still parses a string with the current culture, so the comment about culture parsing stays true for typed text. It also treats `Nothing` as zero. I'm not wrapping the reads in `TryParse` with error handling, because that would change how bad input is reported, and this handler isn't where validation belongs.

The building ID read still calls `ToString()` on the cell, so a `Nothing` there would still throw. That is worth keeping in mind but it is out of scope here. `RedrawBuildingTier` keeps running after the corner loop.

A test should set cells to double values carrying many significant digits and check that base, height and corner X/Y match them exactly. It should also check that string entries still parse.